Installing a .crx/.zip extension package (and, likewise, a userscript) always lands in a folder named after an id derived from the manifest name and package file name, and any earlier install there is silently deleted. Some callers need to install into a specific folder they choose, and to be told, rather than have data wiped, when that folder already exists. The existing id-named, overwriting behaviour must keep working unchanged.

Right now `ExtensionPackage.Install(packagePath, destinationRoot, out error)` validates the package, stages and extracts it, checks the manifest, then computes `ExtensionPolicy.IdForPackage(manifest.Name, Path.GetFileName(source))` and moves the root into `destinationRoot/id`. Because `Directory.Move` fails on an existing target, it recursively deletes whatever is already there. There's no way to name the target folder, and no way to refuse instead of replacing.

I'll keep the public signature and turn it into a one-line forwarder to an internal overload that also takes `destinationFolder` (nullable) and `overwrite`. When the folder is null, the destination is still the id-named path under the root, and overwrite is true, so existing callers behave as before. When an exact folder is given, it's used directly. If the target exists and `overwrite` is false, I set error to "安装目录已存在" and return null before deleting anything. The check lives right where the delete already sits, after staging, so the existing finally cleanup of staging still runs on that early return. I prefer this to a separate public method because the whole extraction pipeline is shared. The userscript installer gets the same pair of parameters and the same refusal, so both paths behave alike.

Tests should pin down several things. An exact-folder install lands exactly there. A second install with overwrite clears stale files. With overwrite off, the install fails and leaves the existing contents intact. No staging folders are left beside the target. The id-named path still resolves to `IdForPackage`. Callers higher up probably wrap the null result into an exception, and that wrapper still needs a look.